Several controllers carry needless clutter: locals declared with throwaway defaults and then overwritten at once, temporaries that exist only to be returned, "cond ? true : false" ternaries, and a stray double semicolon. This makes the code harder to read. Tidy it without changing behaviour.

In LoginController, the logged-in check assigns PlayerPrefs.HasKey("AccessToken") to a local isLogged and then returns it. OnFBLogin initialises accessToken to string.Empty and then overwrites it right away from Facebook.instance.accessToken. Neither step does anything. I'll return the HasKey result directly and declare accessToken with its real value. The earlier LoginProvider.none guard and the logging stay as they are. The same pattern appears across the project, so I'll fix it there too. AR and ARItem seed latitude and longitude with defaults that are overwritten immediately. In ARItem, scale is declared far from where it is computed. The RSSReader tag-stripping loop zeroes position and end before assigning them. MainScreenController declares shareLink apart from its assignment. GameScreenController and ARItem use redundant "? true : false", and VaultScreenController has a trailing ";;".

These are pure refactors, so the only risk is a behaviour change slipping in. For each discarded initial value I'll check that no read happens before the overwrite. Moving the declaration of scale down to where it is computed needs a check that it isn't used earlier in the method. No new test is needed beyond confirming that the build compiles and that the existing login and AR behaviour is unchanged.